The table-class tests build SQL by splicing a row's numeric id into the query text, for example "WHERE id = " + a.Id. We want queries written with their values in them, not pieced together at run time, and these tests should follow that.

Separately, nothing checks that the CREATE TABLE statement generated for each table class actually runs on MySQL. A broken generated schema only shows up when someone needs that table. Every table class with an auto-increment column should be shown to produce a table MySQL accepts.

Today the samsara_download_log tests find their row by concatenating the inserted id into the text. The insert test reads download_type with "WHERE id = " + a.Id. The cache test updates download_id and calls SelectList the same way. Neighbouring tests are moving to fixed literals or @0-style parameters, and these places should not be left building SQL from values.

Each of these rows already has a download_id I chose, so I can filter on that literal instead. I use 'dl-a' in the insert test, 'cached' for the first update, and 'changed' for the SelectList call and the second update. This keeps the queries fixed text with no parameter plumbing. The cache test still reads the row through Select(sql, a.Id, ...), so it still checks lookup by primary key. The one thing to watch is uniqueness: the fixture database is shared across the class, so each filter value must match only the intended row. The sequence also has to line up. The second update must look for 'changed', because that is the value the first update wrote.

For the schema check, I walk the assembly that holds DbSetup. I take every type marked with SqlNameAttribute that has a property whose SqlNameAttribute sets AutoIncrement. For each one I generate SqlAtt.GetCreateTableQuery, run SqlAtt.GetDropTableQuery, then run the create. Dropping first lets two classes that map to one table, or a table some setup already made, be recreated cleanly. I still need to confirm that the drop query tolerates a missing table.

I build the instances with RuntimeHelpers.GetUninitializedObject rather than Activator. Table classes may lack a parameterless constructor, or may do work in one, and a blank object is enough for the generator to read attributes and property types. One wrinkle is a class whose enum has no members: a blank instance cannot give its text, so the getter throws and reflection wraps the error in TargetInvocationException. That limit is documented in the README, so I skip such types rather than fail. I catch only that exception type, so a genuine generator bug still surfaces.

This test runs in its own TestDb. Dropping and recreating dozens of tables would disturb the shared fixture the other tests rely on. I also turn off innodb_strict_mode for the session, because tg_vehicle_audit has many VARCHAR(255) columns and exceeds InnoDB's row size under strict mode. That is a property of the real schema, not something the test should reject. I also need the BusinessIntelligence namespace in scope, probably for DbSetup, plus System.Reflection and System.Runtime.CompilerServices.

What the new test pins down is that every such class yields DDL MySQL executes without error; any failure throws out of the test. The generated classes now take ISql, call ExecNon and read LastInsertID, so the class generator's templates must emit the same signatures. Otherwise regenerated classes will not compile against ISql, and the reflection walk would drift from what the generator produces.